The syllable-count test automation has the same data-driven answer handling written out twice, in two states of the flow. Each copy reads the answer key for the current question, clicks syllable buttons up to the correct or incorrect count and then submits. On an expected miss it also registers the incorrect screens 60, 70 and 80 for verification. The explaining comment sits beside only one copy, and any fix has to be made in both places. I want this logic kept in one place with its explanation, and the test's behaviour must not change.

In two states of the test's state machine, a check on `_automation.TestMode == TestModes.DataDrivenTest` leads into the same block. That block calls `_automation.GetAnswer(_questionNum.ToString())`. When the answer is true, it calls `ClickButton(_numberTimesClickButton)` while `_numberTimesClickButton` is below `_numCorrectClicks`, and after that it calls `ClickSubmit()`. When the answer is false, it does the same with `_numInCorrectClicks` as the limit. It then adds the keys "60.0", "70.0" and "80.0" to `_automation.Flow`, each with the value false, and each only when `ContainsKey` shows the key is missing.

The two copies match word for word. The comment that explains them is attached to only the second one. It says that a false key makes a miss expected, that the incorrect screens are then queued for verification, and that the `ContainsKey` guard stops a later miss from adding the same keys again. A reader of the first copy gets none of that explanation. Someone changing the click limits or the set of incorrect screens could easily update one copy and miss the other, and the two states would then quietly verify different flows.

I'll move the block into one private method in the methods region with no parameters. Everything it uses is already an instance field: `_automation`, `_questionNum`, `_numberTimesClickButton`, `_numCorrectClicks` and `_numInCorrectClicks`. Both call sites become a single call inside their existing `DataDrivenTest` checks. I'll leave the mode check at the call sites so each state still shows when the data-driven path runs.

The comment becomes the method's summary, so the explanation covers both uses. I could go further and pass the click limit in as a parameter, or fold the three flow keys into a loop over the screen numbers. Neither is needed to remove the duplication, and keeping the body as it is makes it easy to check that nothing changed in behaviour.

The edge cases stay as they are. The guard still makes repeated misses harmless, because each key is added at most once per run. The keys are still added after the click or submit on the same call, as before. A true answer still never touches `Flow`. Since the method reads `_numberTimesClickButton` at call time, it sees the same value the inline code did. How and where that counter is advanced in each state is not part of this change, but I'll check that no state relied on a local variable with the same name.

For a test, I would run a data-driven session and pin down three things. A question keyed true clicks up to `_numCorrectClicks` times, then submits, and adds no incorrect-screen keys. A question keyed false clicks up to `_numInCorrectClicks` times, then submits, and leaves "60.0", "70.0" and "80.0" in `Flow` set to false. A second false question in either state leaves those keys as they were, with no duplicate-key exception from `Flow.Add`. Running that session through both states that call the shared method shows the two paths now behave the same.